When a batch of free gifts is accepted and one gift hits the daily incoming limit with nothing left, the command fails but the gifts already taken earlier in that same batch stay applied. A failed command should leave the user unchanged, so those earlier gifts need to be given back.

Inside the loop over the gifts in the input, each free gift has the amount over the daily incoming limit, from user.Units.GetResoucesAmountToReturn, subtracted, and the result is clamped at Resources.Zero. If GetAny() on what remains is within double.Epsilon of zero, the code throws a ClientLogicException with "Max limit of accepted gifts reached!". By that point, gifts earlier in the batch have probably already been applied to the user, so the exception leaves the state partly changed even though the command as a whole reports failure.

The class already seems to have an Undo(user, input) for reversing this command, so I call it just before the throw rather than writing separate rollback code inside the loop. I still need to check that Undo only reverses gifts that were actually applied. It should not touch the current gift, which is left with its original resources, or later gifts. A test should accept a batch where a later gift is fully over the limit and assert that the user's resources and gift states match what they were before the command.